The virtual grid tests never cover choosing the active dimension with -1 as the group index. That value is meant to pick the group with the most dimensions. Without a test, a regression in this lookup would go unnoticed. A test should fix the expected dimension name.

Right now the grid test sets cell border styles and moves the active cell with SetActiveCellByHeader on DW_DOWN, then checks HeaderText is "Pear". It never calls SetActiveDimension. The special case is a group index of -1, which should select the group with the most dimensions. That lookup is easy to break. It could be read as "no group", or as the last group, or it could fall into an off-by-one. So I want one assertion right after the active-cell check, using the same fixture and the same style.

The call uses DW_ACROSS, group -1 and dimension 1, and I assert the return code is 0, matching the other setters. I also assert that Dimension reads back "Time". That value depends on how the fixture sets up its across groups, so I need to check that the group with the most dimensions really has "Time" at index 1. I can't tell from this spot whether that index is 0- or 1-based, so that needs a look as well. A short comment beside the -1 will explain the sentinel to readers.